The front-end test for picture rows checks only that pressing Enter on a picture does not launch it as a game. It never checks that the image viewer actually opens, renders the chosen picture at its true size, and closes on Back with its temporary page file cleaned up. Without that, a regression in the picture path could go unnoticed.

At present the test lists the Beach and Sunset rows, presses Enter, and asserts only that AppState.sy is 120 and that no runitgame.bat is written to DATA. That shows the game launcher was not used, but not that the viewer ran. As the README notes, the viewer draws with three display textures that nothing creates yet. So before pressing Enter I create DisplayInfo.ao, DisplayInfo.al and DisplayInfo.es on the form's thread via Invoke, using AppHost.c and the AppState.fb/fa dimensions. Creating them in the test instead of changing the viewer keeps this a test-only change. I still need to confirm the exact constructor arguments each texture type takes.

After Enter, I read the private ebookOpen field by reflection and require it to be true. I also require the rendered page at DATA/tmppdf-1.png to have the same size as the source picture for the selected row, GameList.i[AppState.ol].d. That path uses backslashes, so it needs converting before Bitmap can load it. I load the page inside a using block so the file is not held open when Back deletes it. After Back, ebookOpen must be false and the page file gone. The existing sy and runitgame.bat assertions stay after that. System.Drawing is needed for Bitmap.